In the desktop track settings, a newly added track that is edited and saved again gets added a second time instead of updated. Saving again should update the existing track, so that duplicate tracks do not pile up in the timing service.

Right now TrackDetailsViewModel keeps _trackId readonly. When a new track is added, Save calls AddTrack, and on success it calls LoadTrack with _trackId still at 0. That reload asks for track 0 again, so the screen probably stays in its new-track state with no original baseline. The next Save then goes down the `_originalState == null` branch and calls AddTrack a second time. The fix is to take TrackId from the AddTrack result, which means _trackId can no longer be readonly, and to store it before the reload. LoadTrack then fetches the real track, and later saves go through the update path. The stale comment about track 0 needs rewording too.

A test should add a track and wait for IsNew to turn false, which shows the reload picked up the real id. It should then change Length and save again. Once the second save shows up in GetTracks, it should assert there is exactly one track with that name.